When converting Word, Visio or Excel files to PDF, any failure (a file that won't open, a failed save or export, or a missing PDF add-in) leaves the hidden Office application running in the background. Repeated failures pile up stray WINWORD/EXCEL/VISIO processes that hold files and memory until someone kills them by hand. Worse, a conversion that throws unexpectedly is only logged: the file's return value is never marked as failed, so callers may treat it as converted. The Office instance should always be shut down, and any failure should be reported as a failure.

Today each Office branch of the conversion thread follows the same pattern. It creates an ApplicationClass, hides it, opens the source file, picks the PDF format inside a small try/catch, saves or exports to sourceFile.TempOutPut, then calls Quit, nulls the reference, and sets sourceFile.ReturnValue to 0. Quit only runs on the straight-line success path. If Documents.Open, SaveAs or ExportAsFixedFormat throws, control jumps to the outer catch, which logs "OfficeConvertThread失败" plus the message and does nothing else. The invisible Word, Visio or Excel process is left alive. The early return inside the format-selection catch skips Quit as well.

The fix is to wrap everything after each application is created in its own try/finally, with Quit and the null assignment in the finally. I prefer finally to adding Quit calls in extra catch blocks. It covers the normal path, the early return after the "SaveAsPDFandXPS" log line, and any thrown exception. The outer catch stays where it is, so the logging behaviour does not change. For Word, the `missing` object has to move above the try, because the finally needs it for Quit(ref missing, ref missing, ref missing). Hiding the window and setting up the other locals can move inside. The constructor call stays outside the try. If creating the application itself fails, there is nothing to quit, and the outer catch handles it.

The per-document closes (ActiveDocument.Close for Visio, Workbooks.Close for Excel) stay in the try, right after the export. On a failure path they are skipped, but Quit in the finally tears down the whole application anyway. Setting ReturnValue to 0 also stays inside the try after the export. Success is recorded only when the export actually returned, and the finally runs after it.

The second half is the outer catch. It currently leaves ReturnValue at whatever it was, probably its default, which a caller could read as success. I set ((SourceFile)obj).ReturnValue = 1 there. I go through obj rather than sourceFile because the local is probably declared inside the try and is not in scope in the catch. This assumes obj is always a SourceFile when the thread starts. If it were not, the cast would throw from inside the catch, so that assumption needs a look at the callers.

One edge case is that Quit itself can throw, for example if the COM server has already died. In that case the exception from the finally replaces the original one. The log then shows the Quit error rather than the real cause, and ReturnValue still ends up as 1 through the outer catch. I accept that for now, since the main goal is no leaked processes and a correct failure flag. The inner try/catch around assigning the format enum values is kept as it is. Whatever it is meant to catch, its return path is now covered by the finally.

For testing, Office interop is hard to exercise in unit tests, so the key checks are behavioural. Converting a corrupt or unopenable .doc, .xls or .vsd should leave ReturnValue at 1. After such a failure, no extra WINWORD, EXCEL or VISIO process should remain compared with before the run. A valid file should still produce the PDF at TempOutPut with ReturnValue 0, and its application process should be gone as well.